The opportunity dossier consumer agent no longer lines up with the current shared common library. In all three places where it builds an ApplicationInfo it still names itself with the Tasker application name. It also imports two BLTemplate namespaces. The agent should instead identify itself with the library's Scheduler application name, in every path, so it builds cleanly again. Its business transactions should then carry a client application name that downstream logging and auditing recognise. Sibling dispatcher agents are being brought in line with the library's renamed values in the same way.

The agent builds a CommonLibrary.BusinessTransactions.ApplicationInfo in three separate methods. Each one sets ClientApplicationName to ApplicationNamesEnum.Tasker and ClientApplicationDateTime to DateTime.UtcNow. The other agents are moving to new enum members at the same time: FenlalioCommunicationDispatcher becomes CommunicationDispatcher, Import becomes DispatcherAgent, and BTResultDataContract.OK becomes Success. So the shared ApplicationNamesEnum has probably been reworked, and Tasker is probably no longer a valid member. The file also imports AlneDex.BLTemplate.Entities.Common.BusinessTransactionsOfInfrastructureOutput and AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions.Output. These are probably unused here, or no longer resolvable, so I plan to drop both. First I still need to confirm that no type from either namespace is referenced in this file.

I will switch all three sites to ApplicationNamesEnum.Scheduler. This agent consumes messages in the background rather than acting for an interactive client. One path even notes that the message carries no user or company. A scheduler identity fits that. I am not keeping an alias for Tasker in the enum or casting a raw integer. Either would hide the mismatch and leave this agent out of step with the sibling agents now using the library's current names. Doing all three sites together matters: if one is missed, the build fails or the same agent reports two different identities.

One edge case needs a look. Downstream code may filter, log or authorise by client application name, and anything keyed on the old value would stop matching. A test should drive each of the three entry points and check that the ApplicationInfo passed on has ClientApplicationName equal to Scheduler. The project should also compile with the two BLTemplate imports gone.